Helper and store calls across the codebase use opaque names such as acma, nkc, aitw and acmb, so it's hard to tell what a call does. Readers should be able to see at each call site that it shows a message box or fetches accounts.

In the check that runs before the dock window opens, the code rejects a user without the qub privilege. It also rejects one whose account list has a Count of zero, and a first argument that is not a RedParamItem. Each rejection calls UFT_Helper.acma with a null owner, two n.cor-resolved strings and IconType.Information, then returns false. Otherwise it defers to base.BeforeInvokeDockWindow. The account list comes from entityStore.nkc(). None of these names says what it does. acma is also overloaded: one form shows a message box and another writes a log message. That ambiguity is the real cost.

I'm giving the methods descriptive names: ShowMessageBox, GetAccounts, and ShowLogMessage for the log form. I'm keeping the arguments and control flow exactly as they are, since the goal is readability, not behaviour. Renaming only here would break compilation, so every caller in the other files has to change too. That includes the Greek Neutralizer view, the holdings view model and the watch-list code, plus the related renames there such as GetSelMwItem, IsRoleEnabled and EnabledProdTypes. Tests should confirm that the same privilege and empty-account branches still return false with the same message arguments.